The logger's fields still use Hungarian-style prefixes: the public level threshold is `nLogLevel` and the singleton backing field is `mInstance`. This is out of step with the rest of the code's naming. I want the public threshold exposed as `logLevel` and the private field named plainly. Filtering and queuing should behave exactly as before.

The `Logger` class keeps a static threshold, `nLogLevel` (default `LogOnlyErrors`), and a lazily created singleton in `mInstance`. `Write` returns early when `level < nLogLevel`. Otherwise it locks `logQueue`, builds a `Log`, and enqueues it. The prefixes carry no meaning in C#. For the private field, renaming it to `instance` is purely local: only the getter touches it, and its null check, construction and return keep the same logic. The temporary `log` variable in `Write` adds nothing either, so I pass `new Log(message)` straight to `Enqueue` inside the same lock. I also update the comment in `Write` so it names the new field.

The threshold is a different matter because it is a public static field. Anything that sets `Logger.nLogLevel`, for example at startup from configuration, stops compiling once it becomes `logLevel`. I still need to search the project for such uses and update them. A compile error will at least flag any I miss. There is no behaviour to change, so a test only needs to pin down that the comparison stays strictly less-than. With `logLevel` set to a given level, a message at that level is queued and one below it is dropped.